When an item is serialised to XML, the keyword list is written out without escaping special characters, while every other text field is escaped. A keyword containing markup-significant characters can therefore produce malformed or misread XML. Keywords should be escaped the same way as the other fields.

In ToXml, each text element such as Rationale and Objectives is passed through ReportCatalog.EscapeSpecial before ReportCatalog.FormatTag wraps it. The keywords block is different. When Keywords.Count is greater than 0, it joins the list with the separator from StringTable.GetString68() and hands the raw joined string to FormatTag. The doc comment even states that the keyword list is not passed through EscapeSpecial. So a keyword containing a character that EscapeSpecial handles ends up in the output unescaped. I'll wrap the joined string in EscapeSpecial, which matches how the neighbouring fields are handled.

I escape the joined string rather than each keyword. That way the separator goes through EscapeSpecial too, which is probably harmless, though I should check what GetString68 returns. The parsing side probably unescapes the whole element before splitting on the separator. It needs a look to confirm that a round-trip still gives back the same keyword list. I also need to update the summary comment. A test should serialise keywords that contain special characters and assert that the output is escaped and parses back to the original list.